The generated computer-interface diagram scripts refer to many scene objects and sequences through two-letter fields such as op, oq, os, ot, ou, ov, sj, sq, sr, ss, sv, sw, sx, sy and se. Their doc comments repeat those names, so they read like "then op" or "shows sy". Nobody can tell which screen, email or conversation a flow step shows without tracing the field back to its lookup. The wanted outcome is a readable name for every such field, in the code and in the comments, with runtime behaviour unchanged.

Today the entry point for Erica's computer plays the sequence in se when the login is not Erica's. Nothing at that call site says what se holds. The screen flows are the same. The mail view chain feeds oq, then os, then the email top bar and sj into successive flow nodes. The cases view starts with ou and ov. The inbox steps push sq, sr, ss, sv, sw, sx and sy. The comments above these methods describe the order of the steps, but they name the same opaque fields, so they explain nothing. Anyone changing a flow has to open the declarations and the lookup method to find out that, for example, oq is filled by a lookup of "Welcome_Screen".

The root cause is that these fields were given short names that are unclear. Many of them are bound to the same scene object as a named field nearby. The lookup method notes that "Welcome_Screen" is looked up four separate times. It also notes that the Welcome_Screen, Navigation_Bar and Sub_Screens triple repeats, each repetition filling its own set of fields.

I am choosing to rename rather than collapse the duplicates into the existing named fields. Each field has its own lookup, and those lookups can resolve differently if the scene holds more than one object with the same name. Merging oq into sceneVar_Welcome_Screen would therefore be a behaviour change, not a readability fix. Instead each field takes the name of the object it is bound to, plus a numeric suffix. This gives sceneVar_Welcome_Screen_1 through _5, sceneVar_Navigation_Bar_1 through _4, and sceneVar_Sub_Screens_1 through _4. The suffix avoids a clash with the unsuffixed field that already exists. The inbox fields follow the same scheme: sceneVar_Email_Inbox_Headers_1, sceneVar_Email_Inbox_Emails_3 to _7, sceneVar_Email_Inbox_Erica_Antique_1 and sceneVar_Email_Inbox_Erica_YouAreLate_1. The sequence se becomes sceneVar_FBI_DaviesOffice_Computer_Use_ShouldUseEricasComputer_Conversation_3. That name is long, but it says exactly which conversation plays.

The rename has to be consistent across every file that touches a field. That means the public GameObject declarations, the lookup assignments, and every flow call and null check in this diagram and in sibling diagrams. One sibling diagram, for instance, uses sg and re in the same way. I also update the doc comments so they name the new fields. The line references in those comments ("line 120", "line 114", "line 232", "line 237") stay as they are. The logic stays the same: the Erica branch, the null-sequence log message and the order of the chained point calls do not change. One edge case to check is that these fields are public, so Unity may serialize them. Any inspector-assigned values on the old names would be dropped. Because the lookup method refills them at startup, this is probably harmless, but it still needs a look. The declaration of se, which is not a GameObject, also needs confirming under its new name.

Duplicate names are the other risk. Two fields renamed to the same identifier would not compile, and a reference pointing at the wrong suffix would compile silently and bind the wrong object. I number each base name in declaration order and carry the same mapping into every use.

A test should first confirm the project compiles with no leftover short identifiers. It should then check that each renamed field still receives the same lookup string as before. Last, it should walk the flows: logging in as Erica versus someone else, opening the mail view, the cases view and the inbox emails. The same screens should appear in the same order, and the same sequence should play on the non-Erica path.